The provider registry is not thread-safe and does redundant work. Each call to the ensure-loaded routine attaches the assembly-load handler again, so every assembly loaded later is scanned once per earlier call. An empty result from the initial scan is read as "not loaded yet", so the scan repeats on every call. Registering providers, handling newly loaded assemblies and building closed generic providers all change the shared list without coordination, so concurrent callers can hit enumeration errors or see a half-filled list. The scan and handler setup should happen once, and concurrent use should be reliable.

Right now `EnsureProvidersLoaded` treats `providers.Count == 0` as "not loaded yet". It checks that before taking the lock, and, going by the comment, checks it again inside so only one thread scans. Then, outside that block, it runs `AppDomain.CurrentDomain.AssemblyLoad += AssemblyLoaded` on every call. The comment next to it even says the handler gets attached again each time. So after N calls, each new assembly is handed to `LoadProviders` N times.

The count test is the wrong signal in two ways. If the scan finds nothing, the count stays zero and every later call scans again. Worse, while one thread is mid-scan, the first provider it adds makes the count non-zero. Another thread then skips the block and moves on with a partly built list, which it may enumerate while the scanner is still adding to it. I want a dedicated `providersLoaded` flag, marked volatile, that is set only after the whole scan inside the lock is done. The outer check reads it without locking, and the volatile write at the end keeps the list's contents visible before the flag is. I still need to check that the inner re-check inside the lock tests the same condition, since a leftover count test there would bring back the rescan-on-empty behaviour.

For the handler, I could move the attach inside the locked scan block. But it sits in its own try/catch for `SecurityException`, and I'd rather not change how that failure is handled. A separate int set with `Interlocked.Exchange` and attached only when the old value was 0 gives exactly-once attachment no matter which thread gets there first. If the attach throws `SecurityException`, the flag is already 1 and no later call tries again. The same environment would refuse again anyway, so that is acceptable. The file probably needs `System.Threading` imported for `Interlocked`. That is worth confirming.

The remaining writers to `providers` are `AssemblyLoaded`, `RegisterProvider`, and the closed-generic creation in `GetAllImplementations<T>`. All of them need to serialize against each other and against readers. I'll lock on `providers` in each, assuming that is the object the scan already locks on, which I need to verify so they share a single monitor. In `RegisterProvider`, the duplicate check by type and the add must sit in the same critical section, or two threads can both pass the check. `EnsureProvidersLoaded` stays outside that lock. In `GetAllImplementations<T>`, the final loop that calls each provider's `GetAllImplementations<T>` has to stay inside the lock too, because another thread could add a provider while the loop runs. Monitors are reentrant, so a provider that calls back into this class on the same thread won't deadlock. A provider that blocks on another thread that needs the lock would, but that seems unlikely. The result list is local and needs no protection.

`AssemblyLoaded` can fire on whatever thread loads an assembly, possibly while another thread holds the lock for a scan. Taking the lock there simply makes it wait, which is what I want.

Tests should cover the following. Many threads call the public entry points at the same time on first use: no exceptions, and each provider type appears once. Calling `EnsureProvidersLoaded` several times and then loading an assembly with a provider scans it once, not once per call. Concurrent `RegisterProvider` calls with the same provider type leave a single entry. Concurrent `GetAllImplementations<T>` for a generic T, including one with a `Complex<>` argument, produce one closed provider for each type argument and no enumeration failures.